Code ported from VB6/DAO often calls OpenRecordset with only a name, Execute with only a statement, and MoveLast with no argument, because DAO treats those parameters as optional. Our DAO shim requires every argument, so these calls do not compile. It should accept the short forms. It should also accept `Update dbUpdateRegular`, with dbUpdateRegular available as a named value, so ported code builds unchanged.

Today Database.OpenRecordset takes Name, Type, Options and LockEdit with no defaults. Execute requires a second parameter that it never reads, since it just wraps the statement in a SqlCommandPortal. Recordset.MoveLast demands an Options int. The body of OpenRecordset only looks at whether Name starts with "select ", and Options is not read in the snapshot branch of MoveLast. So defaults of null, or 0 for the int, keep the current behaviour for code that passes every argument, and they let the DAO-style short calls compile. I prefer defaults to overloads because overloads would only copy bodies or add forwarding methods for no gain.

For Update I need dbUpdateRegular as a name. I add an UpdateTypeEnum holding dbUpdateRegular = 1, plus a static UpdateConstants class with an int const of the same name, so callers can pass either the enum or a bare int, depending on how Update is declared. That signature still needs a look, and it may need its own optional parameter. Update saves the current row whatever the value is. Tests should cover OpenRecordset(name) and OpenRecordset("select ...") with one argument, Execute(sql), and MoveLast() on a snapshot landing on the last row.